The code that creates NX tools from tool data uses tool-type names that do not match the one shared list of tool kinds. So the tool dialogs and the tool-data model disagree and the code cannot build. Every tool kind should dispatch to its creator under the name used in the tool library files and spreadsheets.

Right now the switch that creates tools uses `ToolTypeEnum.Tcutter`, `ThreadMill`, `Centerdrill` and `Reamer`. The single tool-kind enum in `MtEntity.CAM` names these `TCutter`, `Thread`, `CenterDrill` and `Remamer`. The tool-data class is also moving its `ToolType` from a nullable string to that enum, so the switch is now checked against the real member names. I could rename the enum members to fit this switch instead. The enum's own documentation says those names are written to the tool library files and spreadsheets and read back as keys, though, so renaming them would break existing data. I align the callers to the enum as it is, including the spelling `Remamer`, which looks odd but is what the enum defines.

Other code needs the same treatment. Two other files use `Drill` and `Chamfer`, which become `StdDrill` and `ChamferMill`. The helper calls in one of them gain the second `null` argument that the calls here already pass. A test should check that each enum value reaches the matching `ToolHelper` creator, and that a type name read back from a library file maps to the right member.